The keyword scoring and extraction helpers in the search code carry needless clutter: a score variable that is set to zero and then immediately reassigned, and a keyword list that gets copied into a new list once more just before it is returned. Tidy both so they read plainly. Results must stay exactly the same.

In the scoring method, descriptionScore is declared as 0.0, and the loop then counts how many of userKeywords appear in scriptDescription through CompatibilityHelper.ContainsIgnoreCase. After the loop the variable is overwritten with matches divided by userKeywords.Count, so the initial zero is never read. I can declare it where it is computed. The weighting stays 0.6 for keywordScore and 0.4 for descriptionScore. In the keyword extraction, the chain already ends with ToList, and calling ToList again on keywords only allocates a duplicate. Returning the chain directly removes the copy and the temporary variable.

Neither edit changes behaviour. Division by userKeywords.Count is untouched, so whatever happens with an empty keyword list today still happens. The split characters, the length filter of more than two, the stop-word check and Distinct are all kept as they are. A test should pin down that extraction drops stop words and short words, that it deduplicates, and that the combined score is unchanged for a sample description.